Asking for context help, whether from the help context menu or by pressing for help through the host, crashes the form with a null reference when nothing on it has focus. In that case no help should be shown and nothing should throw. This applies to every form and user control that uses the same help lookup.

Both help handlers in this file start by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. ActiveControl is null when no child control has focus, so that first member access throws before any of the Tag rules apply. The rules say a named control uses its own Tag, an unnamed one falls back to its parent's Tag, and an empty result shows no help. I'll put a null check on ActiveControl ahead of the existing condition, joined with &&. Short-circuiting then skips the whole block, strHelpCode stays empty, and the handler takes the "no help" path it already has. The Tag logic itself stays as it is.

The same pattern appears in many other forms and user controls, so I'm applying the same guard everywhere to keep them consistent. Parent being null is a separate, less likely case, and I'm leaving it alone. A test should invoke each handler with no focused control and assert that no exception is thrown and no help is shown.